The filter popup for the hand-history view in the game-table popup pages has local names that mislead readers. The calendar handlers call a method named as if it fetched game-type details, though it only opens the calendar for the start or end date. The tap recognizers that open the game-type list are named after a poker table list. A plain black backing box is named like a disabled date button. The "To" label is named as if it held a date. These names should describe what each thing actually does, with no change in behaviour or layout.

The popup builds its filter grid in code. It places a "From" date label, a "To" label in row 0 spanning 6 columns from column 0, an end-date image, and a game-type image and label in row 1, each with its own tap recognizer wired to OnShowGameTypeList. It then adds a search button and a black BoxView in row 4, columns 1 to 4, behind the list header labels such as lblhands. OnShowCalendar and OnShowCalendarForEndDate both call GetGameTypeDetails with 1 or 2. That method switches on the argument to choose which date is loaded into the calendar, as the comment in OnShowCalendar says.

The trouble is naming only. GetGameTypeDetails sounds like a data fetch for game types, but it only serves the calendar, so someone searching for game-type loading lands in the wrong place. The two recognizers onOpenPokerTableList and onOpenPokerTableList1 open the game-type list, not a poker table list, and the "1" suffix does not say which element each one serves. btnDisabledDate is not a button and has nothing to do with dates. It is a black background under the list header row. lblTodate holds only the word "To".

My plan is a local rename with no behaviour change. GetGameTypeDetails becomes ShowCalendarForDate, and both call sites move with it. I keep its int parameter and the 1 and 2 values as they are. Swapping them for an enum or a bool would be a larger change than this cleanup needs, and the existing comment already explains the values. The recognizers become onOpenGameTypeList and onOpenGameTypeListFromLabel, so the image and label versions are told apart. The BoxView becomes listHeaderBackground and the label becomes lblTo. I considered merging the two recognizers into one shared instance, since both wire the same handler. Xamarin gesture recognizers are usually one per element, though, and sharing one would change runtime behaviour, so I leave them separate.

The edge cases are about references. Each renamed local must be updated everywhere in its method: the SetValue calls for row, column and span, the Children.Add call, and the Tapped += and GestureRecognizers.Add lines. If one is missed the build fails, which catches it quickly. ShowCalendarForDate is private to the class, so other files probably do not call it, but a project-wide search for GetGameTypeDetails is worth doing before the rename. If any XAML or reflection refers to that name, it still needs a look. Grid positions, bindings to EnableVisualizerFilters and SelectedGameName, and colours all stay the same.

The neighbouring popup files carry the same cleanup. There, LastHand becomes HandStartDates, the generic obj/name locals around the EMOJI command become item and popupCommand, and arg1/arg2 in CSTCheckBox_OnCheckedChanged become checkId and isChecked. I keep this file consistent with those without going beyond renaming.

For testing, the goal is to pin down that nothing changed. Tapping the start-date image should still open the calendar with the start date loaded, and tapping the end-date image should load the end date. Tapping either the game-type image or its label should still open the game-type list. The "To" label and the black header strip should render in the same cells. A UI smoke test or manual pass over the filter popup covers this, and a clean build confirms no stale references remain.